The client code names enum members that the shared Common enums lack. Door handling names Unknown and Closed door states, the access-control code adds an Ac2000Wf panel by hand, and the device browser expects an unordered camera order. The client does not build against Common until these exist.

Right now AccessControlDoorState ends at LockedOut, AccessControlPanelType has only Unknown and TruPortal, and CameraOrder has only ByTitle and ByNumber. Client code refers to members that are not there. Some of those references are plain misnamings, such as CameraOrder.CameraNumber, Name and Slot, or door states like HeldOpenRelocked and AccessDenied. I point those back to the existing members, for example ByNumber, ByTitle, Locked and LockedOut, rather than adding duplicates. The names with real meaning and no existing match get new members in Common: Unknown and Closed for doors, Ac2000Wf for panels, and None for camera order.

I append each new member at the end of its enum, so the existing values keep their numbers. This matters if the numbers are stored or serialized. The sorting code probably sends anything that is not ByNumber to the by-title path, so it is worth checking how None is handled. A test should check that AccessControlDoorClosed maps to Closed and that the existing enum values are unchanged.